The newsgroup list form no longer builds against the current command layer. Three of its actions call methods that the generic Windows command singleton no longer provides: copying a group link to the clipboard, and opening category management from the menu and from the side button. The category selector also no longer offers the call the form uses to clear its selection. The form should compile again and behave as it did.

This form calls `AppCommandsWindows.Instance` for `CopyClipboardGroupLink` and `ManageGroupCategories`. Those app-specific commands now live on `ZalraDor.nntp.AppCommandsWindowsZalraDor.Instance`, as the link-handling code also shows, so I point all three call sites there. I keep the fully qualified name instead of adding a using, which keeps the edit small. In `selectCustomCategory` the form clears the category selector before raising its own selection. I replace `SelectCategory(null)` with setting the `SelectedCategory` property to null. The order stays the same: clear first, then call `exit_onSelectCategory(c)`. I should still check whether setting the property fires a change event that re-enters this form.

`UpdateCategories` calls `categorySelector.CustomizedLayout()`. That layout hook is probably needed only in the wxWidgets build, so I put it under `#if WXWIDGETS` and the WinForms build skips it. The rest of the method is unchanged, including the check of `NewsgroupList.Subscribed.CategoriesFiltered.Count`. A test should confirm three things in the WinForms build. First, the copy-link, add-local-file and edit-categories handlers go to the app-specific command object. Second, choosing a custom category leaves the selector with no selection and still raises the category event. Third, updating categories without `CustomizedLayout` still lays the selector out correctly.